When a dialog opens over the main window in the in-process tests, the window's refresh calls browser-document members that return other interfaces. The fake page answers those with nothing, so the refresh crashes. Those calls should quietly do nothing, letting the dialog tests run through.

BrowserPage's Invoke handles a few members by name: the document getters, and get_OuterHTML and set_OuterHTML on Page(0). Every other member falls to Case Else, which gives a default value for value-type returns and leaves Result as Nothing otherwise. When the window is disabled under a modal dialog, Refresh probably goes through Navigation and similar parts of the engine. Any interface-typed return comes back as Nothing there, and the next call on it throws.

I don't want to add a named case for each such member. For any interface return type, I'll return a fresh BrowserPage proxy for that interface, sharing the same Page and with no child. Its members then fall through the same rules, so chains of calls resolve harmlessly. Value-type defaults stay as they are, and non-interface reference types still get Nothing. The SageConnections test, which opens the dialog from the main window, should pin down that the refresh under the dialog no longer throws.